The notifier setup code wraps each freshly created Bitmap in a redundant (Image) cast before handing it to the skin and close-button setters. This clutters the code and adds warnings. Remove the needless casts so the setup reads cleanly, with the popups behaving exactly as before.

Right now the controller builds the TaskbarNotifier skin by creating a Bitmap from the "skin.bmp" and "close.bmp" manifest resource streams. It casts each one to Image before passing it to SetBackgroundBitmap and SetCloseBitmap. Bitmap derives from Image, so the upcast is implicit and does nothing. It only makes these long lines harder to read. I'll drop the cast and pass the Bitmap straight through. The transparency key (magenta, 255,0,255), the close-button position (127, 8) and the title and content rectangles stay the same.

The same pattern appears in the standalone notice, which sets up its own TaskbarNotifier with identical skin calls, so I'll clean that up at the same time to keep the two consistent. One thing needs a look first. If the setters have overloads taking Bitmap and Image with different behaviour, dropping the cast could change which overload is chosen. I should check the TaskbarNotifier signatures before relying on this being purely cosmetic. A test only needs to confirm that both popups still show the skin and the close button as before.